Several test classes each carry their own private copy of the same small helpers. One reads the tag texts of a legend view, one lists the types its legend components show, and one writes a document out to text. The copies have drifted apart. One tag-text helper sorts row by row and one does not. One component helper removes duplicates and another keeps them. I want these readings to live in one place on the test model, so every test asks the same question the same way and a fix lands everywhere at once.

In this test file, a private static TagTexts(LegendDocument, View) helper gathers the generic annotations in a view, which is the model's legend view unless one is passed. It orders them by descending bounding-box Min.Y and then by Min.X, and returns each one's "Text" parameter. Another test class defines a TagTexts with the same name but no ordering. It also has a LegendTypes that applies Distinct. A third class has a Components helper without Distinct, and a fourth has a Write(Document) that repeats LegendDocument.Written. None of this is a bug on its own, but two helpers with the same name return different things, and it is easy to misread an assertion because of it.

I'm moving these readings onto LegendDocument, the test model that already owns Document and View. TagTexts(View view = null) keeps the row-by-row, left-to-right ordering from this file, because rows and columns are what these tests assert on. ComponentTypes(View) returns the component types without removing duplicates. Written gets a static overload that takes a Document, so the socket test can use it on a document it builds without a LegendDocument. I'm not making TagTexts or ComponentTypes extension methods in each test file. Instance members sit next to View and keep the call short as model.TagTexts(). Leaving Distinct out of ComponentTypes keeps the multi-page tests exact, and the one caller that needs distinct types adds .Distinct() at the call site.

There are some edge cases. The ordered tag list changes meaning for the caller that used the unordered helper. That caller only checks Contains and DoesNotContain, so order does not matter there. Passing the "Door legend-2" page view has to sort by that page's bounding boxes, not the main view's, which the `view ?? View` form keeps. Once the private helpers are gone, the `System.IO` using in the socket test is no longer needed. No new test is needed, because the existing assertions already pin down the results. They should pass unchanged, with the same expected arrays as before.